In getPropertyValueByPropertyNameOfEventProfile, the local arrays are called value and valueOfProperty, but they actually hold the device's property names and property values. The doc comment has to explain this mismatch. The names should say what the arrays hold, so the lookup reads correctly without the comment. Behaviour must stay unchanged.

The method creates two empty string arrays and fills them through the out parameters of getAllPropertyListsByDeviceNameOfEventProfile. It uses Array.IndexOf to find nameOfProperty in the first array and returns the entry at the same position in the second array. If nothing is found, it returns String.Empty. The first array holds names, yet it is called value. That makes the line that searches value for a property name look like a bug, and the summary spends its first sentence apologising for the naming. I'll rename the arrays to propertyNames and propertyValues and rewrite the summary to describe the lookup.

This is a rename of locals only. The order of the out arguments, the position >= 0 guard, and the String.Empty fallback all stay the same. The public signature does not change, so callers need no changes. Existing tests should still pass. A test worth having checks that a known property returns its paired value and an unknown one returns String.Empty.